Two small problems in these forms. Opening Partner Health without choosing a partner runs health checks across every partner, which is slow and shows the user far more than they need. It should check the user's own dealer instead, with one plain title. In the report designer, reloading the report list loses the user's place. Another report ends up selected instead of the one that was being viewed. After a refill, the report shown before should be selected again.

In frmDealerHealth the parameterless constructor passes 0. A zero DealerId has two effects: the title becomes "Partner Health (all partners)", and LoadObjects gets a Nothing criteria, so it loads every Dealer and runs DealerHealthCheck.PerformAndUpdate for each. I want the parameterless path to look up the current user's dealer with Security.SecuritySystem.GetInfo(Data.DataModule.GetCurrentUserId(), False).DealerId. Once every caller supplies a real id, the "all partners" branch has no purpose. So the query always filters with BinaryOperator("ID", DealerId), and the caption is always "Partner Health". I am removing the branch rather than keeping the zero-means-all case, because leaving it in keeps the expensive path open.

One edge case needs a look. A user with no dealer probably gets a DealerId of 0. With my change that shows an empty grid rather than every partner, which is the outcome I want. The class summary needs updating to match the new behaviour.

In frmReportDesigner, LoadList assigns lstReports.DataSource and then sets SelectedItem to fInfo. Rebinding the data source selects another entry, and that probably overwrites fInfo through the selection handler before the next line reads it. So the restore puts back whatever the rebinding just picked. The fix is to copy fInfo into a local before rebinding and restore from that copy. This is simpler than unhooking the selection handler around the rebind.

A test should check three things. Opening the health form with no argument checks only the user's own dealer. Refilling the report list keeps the previously shown report selected. Opening the form while no report is shown still works.